The test that types a code into the local-government list and expects the name to be filled in from the master depends on whatever other tests have already loaded into the shared master data. It can fail, or pass for the wrong reason, depending on test order. It should start from a clean master every time.

The test ACodeTypedIntoTheLocalGovernmentListFillsItsNameFromTheMaster builds a MainWindow, shows it, types a code and checks the looked-up name. Per the behaviour I am relying on, each main window appends the master to the shared MasterFileLibrary.MasterFileDataSet. That data set is static and is meant to be read once at program start. Within a single test run, though, earlier tests have probably created main windows too. So by the time this test runs, the set may already hold the master tables, maybe more than once, and the lookup result depends on test ordering.

The smallest fix is to reset MasterFileLibrary.MasterFileDataSet to a fresh MasterDB at the start of the test, before the window is created. That matches the state of a real program start, and it needs the Athena.DenshiMaster2 namespace imported. I am leaving the library's append behaviour alone, because production only constructs one main window. Other tests that open a MainWindow may need the same reset, and that still needs a look. The test should pin down that the name fills from the master no matter which tests ran before it.